Editing a school and saving without choosing a new logo file can leave the record without its logo, when it should keep the one it was opened with. Also, the school, branch, company and common master screens tear themselves down on Exit or after a successful save instead of closing normally, so the usual close events never fire. Saving an edit should never drop an existing logo, and these screens should close the ordinary way.

In Updateschool, imageBytes is declared with no value and is only filled by ReadImageFile when strFile has a length, meaning a new file was picked this session. Otherwise it stays Nothing, and that is probably what gets written for the logo, so a plain text edit can wipe it. I will start imageBytes from Imagedata, which I take to hold the logo bytes loaded with the record, and let a newly picked file override it. I still need to check that Imagedata is filled on every path that opens a school for editing. If a school had no logo, Imagedata is probably Nothing and nothing changes. I prefer this to a separate update that skips the logo column, because it keeps a single write path.

The second issue is that btn_Exit_Click and the post-save branches call Dispose directly. That skips FormClosing and FormClosed, so an owner or the wizard cannot react to the form going away. I will call Close in this form and make the same swap in frm_CommonMaster, frm_BranchMaster and frm_Company. Close disposes a form shown modelessly but not one shown with ShowDialog, so the callers need a look to make sure they dispose modal instances. Tests should check that editing a school without picking a file keeps its logo, that picking a file replaces it, and that Exit and a successful save both raise FormClosed.